Adding the first offline port to a device model can hang for good. That addition looks up and starts the parameters adapter. Some adapters open a session on the same device model while they start, for example the print port's first session. That session adds its own offline port and waits for the first addition to finish, while the first addition is still waiting for the adapter. The device model never becomes usable. Both additions must complete, the adapter must be fetched and started only once, and later port additions must still be serialized as they are today.

Today, adding an offline port first takes `_coMutex` with the sequence's request identifier. It yields if another addition holds the mutex. It then adds the port to `_offlinePortInstances` and releases the mutex. Before the port goes into its list, a separate step checks whether both `_offlinePortInstances` and `_communicationPortInstances` are empty. If so, this is the first port, so the step calls `Sequence_GetDynamicServices` for `ParametersAdapterPortAlias` and, when the adapter exists, sends it a start request. The first addition therefore holds the mutex for the whole fetch and start.

The hang comes from the adapter calling back into this device model during that window. The session it opens adds an offline port, and that addition reaches `WaitOne` with its own request identifier. The mutex is held by the outer addition, so the inner one yields. The outer one is waiting on the adapter, and the adapter is waiting on the inner addition. The identifiers differ, so any reentrancy keyed on the request identifier cannot help. Releasing the mutex before the fetch does not help either: an unrelated addition could slip in, and since the lists are still empty it might fetch the adapter a second time.

I will record, in a field of the device model, that an addition is currently fetching the parameters adapter. While that flag is set, a port addition skips the mutex entirely, because it belongs to the addition that holds it. The first-port check also treats the flag as "not first". Without that, the inner port, whose lists are still empty, would start a second fetch.

Skipping the acquire means the inner addition must also skip the release. Otherwise it would free the mutex the outer addition still owns. A single flag is not enough for this, because the flag is cleared once the adapter has answered, and the inner addition may finish after that. So I will keep a list of the ports admitted this way. At release time, a port found and removed from that list does not release the mutex, and every other port does as before.

The flag must also be cleared on the path where the adapter is optional and missing. That path currently jumps straight to success, so it needs to go through the same clearing point as the started-adapter path. I only change the offline addition here. Whether adding a communication port takes the same mutex and can be re-entered this way still needs a look.

A test should add the first offline port with an adapter whose start opens a session that adds a second offline port. It should then check four things:
- Both additions complete.
- The adapter is requested and started exactly once.
- Both ports end up in `_offlinePortInstances`.
- The mutex is free afterwards, shown by a third addition going through without waiting.

A second test should cover the missing-adapter case and check that a later addition still takes the mutex normally.